The loadout screen, where the player picks a weapon and an element for each hand, handles its two pickers with near-identical code. Weapons and elements each have their own request method and their own answer handler, so every picker behaviour has to be written twice and the copies can drift. The window should handle both pickers the same way. The list must still leave out the other hand's current pick and mark this hand's current pick. The answer must still go to the hand that asked, and the labels must refresh. Players should see no change.

Right now `PlayerInitWindow` keeps five `Button` fields. Each is read once in `LoadViews` to attach a listener and then never used again. The four pick buttons call `RequestWeaponSelect(left)` or `RequestElementSelect(left)`. Both methods set `isPickLeft`, build an input dictionary with "ExcludeIndex" set to the other hand's pick and "SelectIndex" set to this hand's pick, and ask `WindowService` for either "WeaponSelectWindow" or "ElementSelectWindow". `PostLoad` registers `OnWeaponSelectCallback` and `OnElementSelectCallback`. Each one reads "SelectIndex" from the message, uses `isPickLeft` to choose a left or right setter on `DynamicDataService`, and then calls `NotifyUpdate`. Apart from the window name, the getters and the setters, the two pairs are the same. `GameSystem.Instance.dynamicData` is fetched again in almost every method.

The weapon and element paths differ only in data, never in logic. So I'll write one `RequestSelect(windowIdentifier, left, leftPick, rightPick)` and one `OnSelectCallback(e, pickLeft, pickRight)`. The callback takes two `Action<int>` setters and applies whichever one `isPickLeft` chooses. The registrations in `PostLoad` become lambdas that pass `SetupPlayerLeftWeapon`/`SetupPlayerRightWeapon` or `ChangeLeftElement`/`ChangeRightElement`. A small static `Data` property replaces the repeated `GameSystem.Instance.dynamicData` lookups, and `UpdateViews` uses it as well. I considered passing a flag such as "isWeapon" and branching inside a single method. That would keep the branching the refactor is meant to remove, so I'm passing the values and setters directly. The button fields go away, and each listener is attached straight to the `FindComponent<Button>` result. That needs `using System` for `Action`.

Timing matters here. The picks passed to `RequestSelect` have to be read when the button is clicked, not when the views load. Otherwise a second click would exclude and mark stale values. Putting the getter calls inside the listener lambdas keeps them evaluated at click time. Likewise, the callback lambdas in `PostLoad` only resolve `Data` when an answer arrives. `isPickLeft` is still one field shared by both pickers. That works as long as only one selection window is answering at a time, which is the same assumption the current code makes.

`FindComponent` is being changed in the base window to return null for a missing path rather than failing on the null that `transform.Find` returns. If a button path were wrong, chaining `SetupButtonListener` straight onto the result would now throw a null reference at load. The current code would also fail at load in that case, so nothing new breaks. I should still check that the five paths match the prefab exactly.

No other code in this file needs to change. The label text in `UpdateViews` still comes from `WeaponConfig.weaponNameList` and `ElementConfig.elementLongNameList`, and `OnConfirmButtonClick` is still wired to the confirm button. The selection windows keep receiving the same "ExcludeIndex" and "SelectIndex" keys, so their side is unchanged.

The loadout test should cover both the exclusion and the marking, so that a swapped argument order is caught. If the left hand holds element 1 and the right holds element 3, opening the right element picker should list five rows with element 1 left out. The arrow should sit on row 2, which is element 3, and clicking row 1 should set the right element to 2. Starting the right hand on element 0 would put the mark on row 0 and hide a mistake, so the test should set up element 3. The weapon side should still confirm that picking for the left hand updates both `GetPlayerLeftWeaponType` and the left button's label.